When the package month rates for a rate name are loaded with a venue filter, the venue ID is spliced straight into the SQL text, while the other values in the same query go in as parameters. This query should pass the venue as a parameter too, so that every value reaches the database the same way. The rows returned must not change.

Right now `loadWhere` takes a where clause plus the rate name, month and year, and binds those three as `@RateNameID`, `@Month` and `@Year`. The package-rates loader builds its clause by string concatenation. When `pVenueID > 0` it appends "VenueID IS NULL OR VenueID=" followed by the number itself. So that one value goes into the SQL text while the rate name, month and year beside it are bound. Related query builders are being moved to parameters in the same pass, such as the Pastel export ID range and the calendar product list, and this spot should match them.

I'll give `loadWhere` an optional `pVenueID` that defaults to 0 and always bind it as `@VenueID`, the same way `@Month` and `@Year` are always bound whether the clause uses them or not. The venue clause then refers to `@VenueID`. Because of the default, the month/year caller stays untouched. When the venue is 0, the clause leaves the filter out and the parameter goes unused. I expect the provider to accept that, since month and year are already bound unused here, but I still want to confirm it.

A test should check two cases. With a venue above 0, it returns package rows whose VenueID is null or equals that venue. With venue 0, it returns all package rows for the rate name.